Two test classes, FrmParameterTests and FrmFunktionenTests, each carry their own private helper that fills in and confirms an InputBox by its title. The two copies have already drifted apart. The helper should live in one place that all test classes share, so that input-dialog handling behaves the same everywhere and is maintained only once.

Right now FrmParameterTests and FrmFunktionenTests each have a private nested class Eingabe. It runs a 50 ms Timer, looks through Application.OpenForms for a form whose Text matches the given title, writes the answer into its TextBox and clicks the button labelled "OK". The copies differ slightly. The one in FrmParameterTests uses Single() on the TextBoxes, while the one in FrmFunktionenTests uses First(). The one in FrmFunktionenTests also declares its fields differently and has differently cased constructor parameters. This duplication is exactly how such helpers drift.

The shared test helpers already have a Meldungen class with the same timer-and-Dispose pattern, so I'm moving Eingabe there as a top-level class beside it. I'm keeping the Single() variant, because it fails loudly if the dialog ever holds more than one TextBox instead of quietly filling the wrong one. The callers in both test classes use only the constructor and Using/Dispose, so I expect them to compile unchanged once the nested copies are deleted. I still need to check whether any other test file defines its own Eingabe that would clash or should also be removed. The existing tests that drive InputBox dialogs, such as GespeicherteFormelnWaehlenSpeichernUndLoeschen, should keep passing as they are.